Several test classes that log in through ClientService each carry their own copy of the same 30-second polling helper. The trade and fund plugin tests also copy the block that registers the "secu" trade server at 127.0.0.1:9100. These copies can drift apart. The test classes should share one definition of each, so that a change to the wait or to the server setup reaches every test.

Today the trade plugin test's static setup registers the "secu" trade server under a lock on ServerXmlConfig.GetInstance().TradeServer. It adds the server only if no entry with that ServerKey exists, with SystemType 3 and no version, and then waits on the login. It also keeps a private WaitUntil that polls 1200 times at 25 ms. The ClientServiceTests class in BusinessCore already has private AddServer and WaitUntil helpers that do the same things. The exercise-fund, adapters and strategy-order tests each hold yet another copy. So the cause is plain duplication.

I will make AddServer and WaitUntil on ClientServiceTests internal and give them doc comments. Then each test class can pull them in with a using static import. I prefer this to a new shared helper class because those methods are already the reference versions and nothing new has to exist. AddServer("secu", "3", null) has to behave like the inline block, so the version parameter should add no param when it is null. That check is already in AddServer's body. AddServer is idempotent on the key, so calling it from several classes stays harmless. No new test is needed, because the existing login tests must still reach DataInited.